When the computer makes an offer to the player on the negotiation screen, pressing Counter does nothing. The player can only accept or refuse, and cannot turn the computer's offer into a deal of their own. Countering should work. The computer's offer becomes an editable proposal from the player, with the sides swapped. The player can change it and propose it, and the computer answers it like any other proposal. The AI thread that sent the offer must still get its answer. Likewise, when the computer answers a player's proposal with a counter-offer, the player's Yes/No should answer that counter-offer.

Right now `CounterOfferButtonHandler` is an empty method, so the Counter button has no effect. There is a second gap in the branch where the computer answers a player's proposal with a counter-offer. That branch shows the response button panel, clears the offer and slides the items off, then sets `currentNegotiation` to null. So the response buttons that come up have no negotiation to act on. The computer's counter in `res.CounterOffer` is dropped, even though its text is on screen.

For that branch I'll keep `res.CounterOffer` as `currentNegotiation` and switch `currentMode` to `Mode.AIProposal`. The existing accept and refuse paths then treat it as an offer from the computer. In the case that sets the speech text to the negotiation's message and enables Yes/No, I'll also activate `counterOfferButton`, so the player can counter the computer's offer from there. I still need to check that the accept path in AIProposal mode works when no AI thread is waiting.

The Counter handler has two jobs. First, it has to release the AI thread that sent the offer, if one is waiting. I'll build the counter with `new Negotiation(currentNegotiation)`, which my comment takes to swap the sides. I'll wrap it in a `Response` with an empty message as `LastResponse`, and record `LastCompletedNegotiation`. Then I call `OnAIOfferResoloved` with the new-offer text from `DipSpeech`. That thread reads `LastResponse` once the map screen is back, so it gets the counter as its answer.

Second, the handler has to leave the screen in ordinary Negotiation mode with the counter loaded. I could route through the code that starts a fresh player proposal, but that builds from empty. Instead I slide the items on, clear, set `currentNegotiation`, and fill both item sides. The player is now the proposer, so the table rows use the same headings `AddItemToOffer` would produce: "NEG Offer Items" for what is given and "NEG Demand Items" for what is asked. Each heading appears only when that side has items, and the object names keep the A–D sort order. After that I call `EnableDisableItems`, show the offer panel, show the propose buttons only if `counter.HasItems`, and refresh the balance. If the computer's offer was empty, the player gets an empty deal and no Propose button, which is fine.

For tests, the thread setup from the existing AI-offer test can go into a helper that returns the answer through an array. The new test sends a 100-money gift from the AI thread, then clicks Counter and then Propose without edits. It should check that the computer accepts: the player's money rises by 100 and the NewOffer button appears. Then it clicks Tick to close, and checks that the AI thread joins and the screen is back on Game.